The order report handler in the socket client reads a task id like "12@345", but its local names and comment call the parts a trading condition id and a response id. The values actually feed the order log as a strategy id and a trading condition id, so anyone reading this code gets the meaning backwards. I want the names and comment to say what the parts really are, and the symbol display-name code made clearer, with no change in behaviour.

When a response's NetId maps to a task id in _netIdToTaskId, the handler strips any '#', splits on '@' and returns early on a bad split. It then parses the first part with int.Parse into a local called tradingConditionId and the second with long.Parse into responseId, and passes both, in that order, to response.ToOrderLog. Inside ToOrderLog the object sets both StrategyId and TradingConditionId from its parameters, so the first argument is probably the strategy and the second the condition. The local names and the comment describing the format disagree with that. My fix is to rename the locals to strategyId and tradingConditionId and rewrite the comment so "12@345" means strategy 12 and condition 345. I keep the argument order and parse types exactly as they are. Reordering the arguments would instead change which id lands in which field, and that is not wanted. The throw-on-non-number behaviour of the parses stays the same.

In the same block, symbolCode actually holds the result of GetSymbolRootDisplayName, so I rename it symbolRootDisplayName. I replace the len/index arithmetic with the index-from-end range contractMonth[^2..]. It still takes the last two characters and still throws when the month is shorter than 2 characters, which the comment already states. A test should pin down that "12@345" yields StrategyId 12 and TradingConditionId 345, and that a ContractMonth of "202406" gives the display name followed by "06".